The config tool's view models no longer line up with the edit model's command status and schema group names. Across the tool, callers spell the same statuses differently: some use SUCCESS, LOCK_FAILED and SFQ_NOT_EMPTY, others OK and SFQDependenciesNotEmpty. Schema groups are named Default, PROTOTYPE and TableView. The schema delete handler in this view model needs to use the edit model's current names so the tool builds again. Deleting a schema must still unblock the UI and report success, lock failures and non-empty store-and-forward queues exactly as before.

The schema delete path builds a CompositeEditCommand against AppContainer.Config.ConfigVersion. It adds a UIDeleteUISchemaCommand for the schema, tagged with SchemaGroup.Default. The shared handler runs it, and the result arrives in DeleteCompleteCallback. That callback calls StopBlocking on the busy control and then switches on response.Status. The SUCCESS case offers the restart pane for stopped objects and refreshes the schema list. LOCK_FAILED shows the lock details in a message box. SFQ_NOT_EMPTY lists the endpoint paths. The status names are screaming-case, while sibling view models use OK and SFQDependenciesNotEmpty for the same outcomes. The shared CommandStatus and SchemaGroup enums now use one PascalCase set of names, so these references no longer compile.

The fix is to follow the enum names, not to add aliases or keep old members. CommandStatus.SUCCESS becomes Success, LOCK_FAILED becomes LockFailed, and SFQ_NOT_EMPTY becomes SFQNotEmpty. The group for a plain schema becomes SchemaGroup.Schema in place of Default. I need to confirm that Schema really is the same group Default stood for, so the delete targets the same group. Aliases would keep two spellings alive, and that mix is the problem here. The case bodies stay as they are: the casts to LockFailedResponse and SFQNotEmptyResponse, the null check on the SFQ response, and the StopBlocking call ahead of the switch.

The same rename reaches other callers. Prototype-group edits move to SchemaGroup.Prototype. Table and view deletes move to SchemaGroup.TableOrView, with their OK and SFQDependenciesNotEmpty cases mapped to Success and SFQNotEmpty. Other handlers with LOCK_FAILED branches need the same treatment. While here, I'll drop the using directives for SELLELIN.ExtensionMethods and SELLELIN.valreNo.ConfigTool.UserCommans, which look unused. I still need to check that UIDeleteUISchemaCommand resolves from a remaining namespace and that no extension method from the first namespace is called anywhere in the file.

Most of this is checked by the compiler. Beyond that, a test should drive DeleteCompleteCallback with each status. Success should refresh the schema list. LockFailed should show the lock message. SFQNotEmpty should only show the endpoint list when the response really is an SFQNotEmptyResponse. Every path should release the block. A test should also confirm the delete command carries the Schema group.